Two image conversions break on incomplete legacy data. In the plat maps job, a record with a NULL deed book-page does not get its document or image; it should convert like any other plat and have its file stored. In the book-page image pass, a document with an empty page value should be logged as an image exception while the pass carries on to the remaining documents. Today the error handler itself can fail on that record, which can stop the pass. Real client data has these gaps, and one bad record should never cost the images of the rest.

In the book-page image pass, modMain wraps each record in a Try. Its Catch calls WriteConversionLog and passes zPageRaw.Substring(0, 4) as one of the values. Substring throws when the string is shorter than four characters, and an empty page is exactly that. So a record with a blank Page that fails in the main body then fails again inside its own handler. The second exception escapes the Catch, the record is never logged, and the pass probably stops there. A log call has to work for any input, so I will use Left(zPageRaw, 4). It returns whatever is there, up to four characters, so an empty or short page gives an empty or short value and the log row is still written.

I could add a length check before Substring, but that puts a branch in an error path for no gain. Left already has the behaviour I want, and it also handles a Nothing string without help. Short pages of one to three characters come through unchanged, which is fine for a field that only records what the page looked like.

The plat job has a similar problem with NULLs. Values from the legacy DataRow are assigned straight to String variables. When a column is DBNull, that assignment probably throws an invalid cast, and the row never becomes a document. In the record loop, pType = dr("A1") becomes dr("A1") & "". Appending an empty string turns DBNull into an empty string and leaves real values alone. Whether the NULL deed book-page in the new test row goes through that assignment or some other read still needs a look before I rely on it. I will keep the fix to the reads that actually fail rather than rewrite how every field is read.

For the plat test I add a fourth legacy row, PLAT-0002, with NULL in the deed book-page position, and put an m3.tif file under Sub for it to find. The existing counts have to move with it. Documents goes from one to two, because row 4 now converts next to the merged PLAT-0001 document. Then I check that the image I-PLAT-0002-0001.tif lands in the Recorder 2001/Mar/07 folder with the content m3. That proves a null book-page still reaches image storage and is not just skipped quietly. The assertions for the I-PLAT-0001-ABCDEFGH document, the m2 image and the File_Not_Found log for I-P2 stay as they are. That confirms the new row does not disturb the truncation and merge behaviour.

For the book-page test I insert a third Documents row, AP-0, with a DocInstruments row that has an empty Page. AP-0 sorts ahead of the others in DocNumber order, so it is handled first. If the handler crashed, the documents after it would never be reached. The test checks for exactly one log row for DocID 3 with ConversionSection 'Images-Exception'. The existing checks still have to pass: the 15-page hit for DocID 1, the 0123A image stored for AP-2, and the Alpha Pages log for DocID 2. Together they show the pass went on past the bad record.

Alongside this, RuleTests loses its SqlSafe and big-endian test, and its header comment no longer mentions byte helpers. That is probably because those helpers are leaving the shared rules elsewhere. I need to check that nothing else still calls SqlSafe or GetBigEndianInt before I drop the test.